The test that checks correct answers don't sit at one position for 11 questions in a row looks up every question's answer using the first question's answer text. That makes the check meaningless or brittle. Each question should be checked against its own answer.

The test currently reads each sp###.jptx file with File.ReadAllText and Quiz.Sjis. For every file it looks for which choice number 1 to 5 is followed by qs[0].Answers[0]. That is always the first question's answer, not that of question n. Unless every generated question happens to share the same answer, Single either throws or reports a meaningless position. I'll use q.Answers[0] inside the lambda so each file is matched against its own question.

While I'm here, I'll stop duplicating the path and encoding logic. Quiz already has a Jptx helper that joins folder, "jptx" and the file name, reads with Sjis and normalizes "\r\n" to "\n". It is private, so it needs to become public. The test then builds the quiz folder once and calls it. The test should still pin down the same thing: across the 25 questions, every run of 11 consecutive positions contains more than one distinct value.